The DTOs for data coming in from the external colour system are named "FromSelratia…" and live in a FromSelratiaDtos namespace. That naming wrongly suggests the data comes from our own platform. Give these DTOs and their namespace names that reflect the real source, Colibri, so the inbound boundary reads correctly everywhere.

CanMapper turns an incoming can DTO into the Can aggregate and its CanComponent children. The components are linked by BinderSourceId and IngredientSourceId, not by database id. It imports the FromSelratiaDtos namespace and takes FromSelratiaCanDto and FromSelratiaCanComponentDto. The DTO types and their namespace are being renamed to FromColibri…, so this file has to follow: switch the using to FromColibriDtos and retype both Map overloads. The mapping bodies stay as they are.

I'm limiting this to the DTO types and their namespace. Interfaces such as IFromSelratiaCanRepository and ISelratiaColorValidatorService keep their names for now, so the rename stays mechanical. Every consumer has to move together, including the other mappers, the services, the repositories and probably the tests, or the build breaks. Behaviour is unchanged, so it is enough for the project to compile and the existing mapper tests to pass. I'd still check any serialization or reflection that relies on the type names.